Several methods in the NStorage code store a value in a local variable only to return it on the next line. Examples are the type and reference descriptor lookups, which assign the list search result to `result` and then return it. This adds noise for readers and trips "unnecessary local" analyzer warnings. The methods should return the expression directly, with no change in behaviour.

Right now FindTypeDescriptor(Type), FindTypeDescriptor(string) and FindReferenceDescriptor(ulong) each keep the early `return null` guard. After it, they run `Find` with an anonymous-delegate predicate, assign the match to a local `result`, and return that local. The local does nothing. It is never inspected or changed, so it is only an extra name. The fix is to return the `Find` call directly. I leave the delegate-based predicates and the null guard alone. Turning the delegates into lambdas would be a separate style change, and this cleanup should stay narrow.

`Find` still gives back the first match, or null when nothing matches, so callers see the same values. The same pattern shows up elsewhere in the project and gets the same treatment: GetCreators, the base position helper, the Assign*Field methods that always return true, and the test factory methods. No new behaviour comes in, so the existing serialization round-trip tests should keep passing unchanged. Lookups for known and unknown types are worth a quick look.